Several components pick "the nearest enemy within attack range" with their own copy of the search, and the copies disagree. Some use physics overlap queries and some walk the game's enemy list, and their range edges differ. Every component should target the same enemy under the same rule.

Right now this component calls Physics.OverlapSphere on GameManager.enemyLayer and keeps the closest collider that has an EnemyTank, using a strict less-than on squared distance. Turret does the same overlap but takes any collider on that layer, even one with no EnemyTank. HeroTank.GetClosestTarget walks GameManager.instance.enemies instead and accepts a distance exactly equal to attackRadius. So which enemy counts as in range depends on which component asks. An overlap also hits colliders whose edge crosses the sphere, even when the tank's centre lies outside it. I'll move one search onto GameManager as GetClosestEnemy(position, radius), following the HeroTank approach. The enemy list already gives EnemyTank references, so no GetComponent call and no physics query is needed.

This changes behaviour in two ways. Range is now measured to transform.position, and the boundary is inclusive. The result is only correct if enemies is kept up to date as tanks spawn and die, which I still need to check, because a destroyed but unremoved entry would break the search. Turret and HeroTank should call the same method and turn the result into a transform, returning null when nothing is found. Tests should check that an enemy exactly at the radius is picked, one just beyond it is not, the nearer of two is returned, and null comes back when the list is empty.